The comments in the generated serializer code have drifted from what the code actually does. Some give the wrong field number for a field that is written. Some name enum members that do not exist; the TournamentDay comments talk about DayOne, DayTwo and DayThree. Some make specific claims about which field numbers are unused. These comments exist to tell maintainers what is on the wire and what must not change for compatibility, so wrong numbers or names are worse than none. Please make every such comment agree with the code it describes, without changing any serialization behaviour.

In Write(TokenPrices), first_club_rename_free is written under field 4 with WriteFieldHeader(4, WireType.Variant, dest), guarded by first_club_rename_freeSpecified. The comment above it says field 30. Just below that, a comment claims the field numbers jump from 6 to 9 and that 23 is skipped. The doc on Read(TokenPrices) repeats this, saying fields 7, 8 and 23 have no case. I can't back those exact numbers against the headers the writer and reader really use, and a precise but wrong list of reserved numbers is risky advice. So I drop the gap comment and make the Read doc general: a field number with no case lands in extension data. That stays true however the numbering looks. For the boolean, I correct the number to 4 rather than remove the comment, because the varint-0-or-1 note is still useful.

The TournamentDay writer and reader docs describe members called DayOne, DayTwo and DayThree. The enum's members are NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY, written as 0, 1 and 2. The reader's default branch assigns NOT_IN_PROGRESS, so the fallback text should name that member. The statements about behaviour stay as they are: unknown numbers fall back instead of throwing, Write throws for an unmapped member, and the numbers form the contract while member order does not.

The same kind of drift appears in the sibling serializer files, and I fix those in the same pass. That covers TournamentDay and the GetLoansStatus names OK and EMPTY_RESPONSE. It also covers the fallbacks BOOST_PLAYER_WITH_VIDEO_UNKNOWN_STATUS and UNDEFINED, and the field numbers 31, 40 and 49 that the code writes. Nothing executable changes, so no test has to change. If anything is worth pinning down, it is a round-trip test that fixes the TournamentDay wire values 0, 1 and 2, together with the fallback for an unknown number, so the comments and the behaviour stay in step.